The stair soldier stops running and attacking as soon as the player is beyond attackDist. If the climb ends somewhere far from the player, the soldier just stands there instead of fighting. It can also fire its muzzle flame while its "Daying_on_back" death clip plays. It should keep attacking after the climb and show no flame while dying.

In StairSoldierAI, the run-and-attack branch is guarded only by Vector3.Distance(model.position, player.position) <= attackDist. When that branch runs it sets climbUp to false and stops moveAnim. So the stage starts correctly, but it re-checks distance every frame. If the run carries the soldier out of range, or the stair end lies far from the player, the branch stops firing. The soldier then idles after its climb. I plan to OR the distance test with !climbUp. Reaching the distance once starts the stage, and from then on the cleared flag keeps it going wherever the run ends. This reuses the existing flag, so no new state is needed. I should check that climbUp is only false after the climb and not on the first frame, which probably depends on how it is initialised.

Attack() suppresses the flame while the attack clip or any of three dying clips plays, but "Daying_on_back" is missing from that list, so I add it. For tests, I would move stairEnd far from the player, wait for StairSoldier to play attackAnim, and assert that it is still on the stair.